Reflection helpers misbehave in three ways. Setting a dotted path such as "Company.Name" on an object whose Company is null does not leave the new owner attached. Setting an object member to null stores 0 instead of clearing it. Looking up a method by parameter names can return an overload that does not have all those names. Each of these should work correctly.

When the member walk in the property setter finds a null intermediate owner, it creates one with Activator.CreateInstance if the type has a parameterless constructor. It then sets the remaining path on that instance, but it never assigns the instance back to ownerInstance. So customer.Company stays null and the "New" name is lost. The fix is to call SetPropertyValue on the owner right after creating the instance. Separately, the value conversion falls back to 0 for a null value of any type that neither the Nullable<DateTime> check nor the branches before it handle. Assigning null to Company therefore produces 0, which cannot go into an object member. I change that fallback to null. I still need to check how value-type members reach this branch, because they now get null where they used to get 0.

In the method lookup, matchCount is never reset between candidate methods, and the equality check runs inside the per-parameter loop. Partial matches from one overload carry over to the next. Looking up Send with "to" and "from" counts "to" on one overload and "from" on the other, reaches 2, and wrongly returns a method. I reset matchCount for each method and compare only after all its parameters are counted. Tests should cover three cases: a dotted set on a null owner, clearing an object member with null, and an overload lookup whose names are split across two overloads, which must return null.